The database connection strings still carry the angle-bracket password placeholder, which can read like template markup rather than a value someone has to supply. Every hard-coded connection string should use one plain, obvious fill-in token, YOUR_DB_PASSWORD, so whoever sets up a deployment knows exactly what to replace. The server, port, user, database and timeout must stay as they are.

In `ImportCustomer`, each branch after `GetRecordId` builds its own connection string. When `c > 0` it updates the existing Customers row, and otherwise it inserts. Each string is assembled from `ayar.ServerIp` and `ayar.SqlServerPort`, with user asistan, database phonebook and a 60-second timeout, and the password slot holds the angle-bracket placeholder. The same literal appears in the other `ImportCustomer` form (built from `config_`), in `EditSms`, `SelectCustomers`, `Report118` and `Login`. The `EditSms`, `SelectCustomers`, `Report118` and `Login` copies also append `Character Set=latin5`, and this file's strings and the other `ImportCustomer` form's do not. I want one consistent token everywhere, so every copy has to change together. A stray old placeholder would leave deployers hunting for two different markers.

The repetition suggests pulling the string into one shared builder. I am not doing that here. The copies differ in whether they set latin5, and merging them is a separate refactor that could quietly change encoding behaviour. So I only swap the password token and keep the trailing semicolon and everything around it. After the edit, a project-wide search should find no remaining old placeholder. Other connection strings elsewhere in the project probably need the same check. A test can pin this down by confirming each connection string still begins with the configured server and port and contains the new token in the password position.